The loop that resolves each grouped video source of a combined source names its comparer `c`. That one-letter name says nothing about its purpose, and it sits near a field and a local that are both called `lookupName`, which makes the screen-source mapping hard to follow. The variable should get a name that says what it does. Behaviour must not change, since this is a readability cleanup that goes with similar renames in nearby code.

In the loop over `combinedVideoSource.GroupedVideoSources`, each iteration makes a new `LookupNameComparer` called `c`. It sets `c.lookupName` to `videoSource.Name`. For a `ScreenVideoSource` whose `DeviceType` is `VideoDeviceType.Screen`, it may overwrite that with a mapped `lookupName`. Then `c.HasFoundMatdhingLogicalEntity` is passed to `FirstOrDefault` on `internalAndSavedVideoSources`. The name `c` hides all of this, and `c.lookupName = lookupName` is hard to read next to the local of the same name. I'll call the variable `lookup`, which fits its single job of carrying the name to match. It stays a fresh instance per iteration, so there is no state shared across sources. I am leaving the misspelled `HasFoundMatdhingLogicalEntity` and the public `lookupName` field alone. Renaming members would reach the comparer type and probably other callers, which is beyond a local cleanup.

This is a pure rename of a local, so no other code has to change, and the compiler will catch any use I miss. Existing tests should still cover it. If one is added, it should confirm that a screen source with a mapped name is matched by the mapped name, and that the first match still wins when there are duplicates.